Several small methods in the HART fieldbus code store a value in a local variable only to return it on the very next line. That adds noise to the device lookup and float-to-bytes paths. Tidy them so each returns its value directly, with no change in behaviour.

In two places the code looks up a device in DataLink.ConnectedDevices by pollingAddress, assigns the result to a HartUniversalDevice local named device, and returns it. Each lookup sits inside a try whose bare catch turns a missing-key exception into null. The float helper calls BitConverter.GetBytes, copies the bytes in reverse order into a bigEndianBytes array, and returns that array. None of these locals is used for anything else. I return the indexer result and the new array expression directly. The indexer still throws inside the try when the key is missing, so the catch still handles it the same way. The existing comments about missing keys and the 1.0f example stay accurate.

I leave alone the broader pattern of catching everything, because changing exception handling would alter behaviour, and that is not the aim here. No callers need updates, since signatures and return values are unchanged. Tests should pin down two things. First, the lookup returns the stored device for a known polling address and null for an unknown one. Second, the float conversion of 1.0f yields 0x3F, 0x80, 0x00, 0x00.